The UML generalization relation still lives under the old ElleRen namespaces and uses the untyped relation base. The rest of the UML relations have been moved into the ElleRen.Core layout with typed model elements and the reader-based XML loading. Generalization needs to match them so the project builds and loads consistently.

Right now ConcreteUmlGeneralization sits in ElleRen.DiagramItems.UmlObjects and imports ElleRen.Projecting, ElleRen.DiagramItems.Concrete, ElleRen.Visualisation and ElleRen.Utils. It derives from the non-generic ConcreteRelation and overrides a protected SetDetailsFromXElement(XElement). The sibling classes (include, extend, dependency, containment, interface) are moving into ElleRen.Core.DiagramItems.UmlObjects. They derive from ConcreteRelation<T> or ConcreteEntity<T>, and their load hook is public with a SimXmlReader parameter. Once the base class changes, this class's old override no longer matches anything and the file won't compile.

I'll use the same set of usings as the other files, move the namespace, and derive from ConcreteRelation<UmlGeneralization>. The load override becomes public and takes (SimXmlReader reader, XElement elem). Its body stays empty, because a generalization has no extra details to read. The middle of the class still needs a look for (UmlGeneralization)DiagramItem casts or the old DrawEllipseShadow(this, …) call. Those probably need the same treatment as the siblings: use ModelElement, and drop the extra argument. A test should load a saved generalization and check that it round-trips and still draws its arrowhead.